The cmdlet utilities no longer compile against the current AlbeZo data library and NetApp bindings. The library now names its enum members in upper case: volume space guarantees, igroup operating systems, dedupe (SIS) states and size units. Its export-rule lookup also returns a set instead of a list. Several files still use the old member names, and some import namespaces they do not need. I want the code to build again without any change in behaviour. Volume wrappers must still be created with the same space-guarantee value, and Xen igroups must still be matched exactly as they are today.

When this code builds a volume wrapper for a LUN, it picks the space guarantee from ElsatraVolume.SpaceGuarantees. It uses the lower-case members volume and none, and turns them into text with ToString().ToLower() before handing the value to Invoker.CreateVolume. The two igroup lookups compare group.OperatingSystem against ElsatraIGroup.OperatingSystems.xen. The export-rule check stores the result of Invoker.GetExportRules in a List<ElsatraExportRule>. Elsewhere, the dedupe cmdlet compares vol.SisStatus with SisStatuses.SIS_STATE_ENABLED, and the preferences code converts sizes with Size.GiB and Size.Byte. Each of these references now fails to resolve, because the library has changed its member names and return type.

The fix is to follow the library's new names: VOLUME, NONE, XEN, ACTIVE, GIGABYTE and BYTE. For the export rules, I take the HashSet<ElsatraExportRule> that GetExportRules now returns. I could keep the List by calling ToList() on the result, but copying the collection gains nothing here. The code only walks it with foreach, looking for a rule whose PolicyName is "default". Using var would also compile, but I prefer to state the type explicitly so the next change to the library shows up at this line. I will also drop the imports this file does not use: NetApp.Ontapi.File, NetApp.Ontapi.File.C and NetApp.Ontapi.Security. The same goes for Quatero.Logging in the cmdlet files. That way leftover references to namespaces that may have moved do not break the build.

There are a few edge cases to check. The space-guarantee string is lower-cased before it is passed on, so VOLUME and NONE still become "volume" and "none", and the controller receives the same argument as before. Iteration order in a HashSet is not defined. That does not matter here, because the loop only records whether a "default" rule exists. The mapping from SIS_STATE_ENABLED to ACTIVE needs a look in the library to confirm it means the same state. Otherwise the start, stop and disable branches of the dedupe cmdlet would change behaviour without any sign of it. The same applies to GIGABYTE: the comments say the default 5 GiB buffer becomes 5368709120 bytes. That only stays true if GIGABYTE is the binary unit, so I need to confirm this in the library.

Other callers of GetExportRules or of these enum members probably need the same renames. I should search the whole project rather than rely on the compiler reporting them one file at a time.

A test should pin down that CreateVolume still receives "volume" when SpaceReserveVolumeWrapper is set and "none" when it is not. It should also check that a Xen igroup with exactly the same initiators is found, while one with a superset, a subset, or a different ALUA setting is not. Finally, it should confirm that a 5 GiB wrapper buffer still comes out as 5368709120 bytes.